Under Mono, tests that drive the main window through MainWndDriver can hang or fail to get the background worker's progress and completion reports whenever a test runs on a different thread from the first one that used the WinForms synchronization context. Reports should reach the driving test reliably, whatever thread it runs on.

Right now the MainWndDriver constructor installs a fresh WindowsFormsSynchronizationContext so that, as under Application.Run, the worker's reports are posted back through this thread's message loop. On Mono that context does not marshal to the thread that created it. It posts through one static control, invoke_control, which is created on whichever thread first touched the context. If a later test runs on another thread, posts go to that old thread's handle. No loop is pumping there any more, so the reports never arrive where the test pumps messages.

Several fixes are possible: run every test on one thread, write a custom SynchronizationContext, or point the static control at the current thread. Pinning the test runner's threading depends on the runner, and a custom context would stop matching what the app actually uses. I'll create a Control on this thread, force its handle with CreateControl, and set it into the private static field by reflection before constructing the context. This depends on Mono's internal field name, so if the name changes, GetField returns null and SetValue throws. That is a loud failure, which is better than a silent hang. It also leaks one small control per driver, which is acceptable in tests. A test should run two drivers on separate threads and check that both receive their reports.